Planet surfaces are scaled straight from the planet's size. This ignores the configured minimum radius, so the smallest planets shrink toward zero and become invisible. Planet scale should span the full minimum-to-maximum radius range, so even a size-zero planet keeps the minimum radius.

In Start, PlanetInfo sets Surface's localScale to RepresentedPlanet.Size() multiplied by the difference UnityMaxPlanetRadius − UnityMinPlanetRadius. That difference is only the width of the range. With no starting offset, a Size of 0 gives a zero scale. The comment's example, 0.5 giving 49.5, shows the same thing. The atmosphere is scaled from the surface's localScale, so it collapses along with it. The right fix is a proper linear map: add UnityMinPlanetRadius as the base and keep the range width as the multiplier. Then Size 0 maps to the minimum and Size 1 maps to the maximum. Simply clamping the result to a minimum would squash the small end of the range, so I'm not doing that.

The atmosphere needs no change of its own, because it follows the surface scale. I'll update the comment's worked example to 1 + 0.5 × 99 = 50.5. The travel test currently expects Size × 99 and has to expect 1 + Size × 99 instead. That pins down both the offset and the slope.